Large obstacles that are marked as lootable with a reward never drop their loot when they are broken. Players get nothing out of clearing them. The obstacle should drop its loot exactly once, on the hit that finally breaks it.

In LargeObstacleModel.Break, the layered break path counts down the layers. When base.Break(delay) reports a final break, it only calls MyBoardModel.RemoveLargeObstacle(this, delay). Nothing looks at _lootable or _lootCount, so a REWARD obstacle disappears and drops nothing. Alternators have the same gap, and I'm fixing them the same way. I capture whether loot is due before breaking, as !Broken && _lootable == LootType.REWARD. Checking Broken after base.Break would always be true, and it would not tell a fresh break from a repeated call on an obstacle that is already broken. That snapshot is what keeps the drop to once.

The drop belongs only in the final branch, after RemoveLargeObstacle. Intermediate hits that only peel a layer must not drop anything. DropLoot on the board is probably new or needs checking alongside this. A test should break a multi-layer REWARD obstacle down to zero and assert exactly one drop with _lootCount at X, Y. It should also assert that there are no drops on earlier hits, none on a further Break call, and none for a non-reward obstacle.